The generated AST code is full of redundant casts. Examples are `null as bool?` arguments to `Copy` in `TdsFullyear`, `(object)` comparisons against null, and casts back to types the expressions already have. They make the generated sources noisy and hard to read. The casts should go, and behaviour must stay exactly the same.

In `TdsFullyear`, `CopyStatWithSet` and `CopyStatWithPoint` call `Copy` with `null as bool?` for each argument that should stay unchanged. The cast is only needed if the bare `null` could bind to more than one overload or parameter type. `point` and `set` are already passed as typed `bool?` values, so the explicit form adds noise. I expect plain `null` to bind to the same `Copy(bool?, bool?, bool?, ICopyTrackerTokenSource)` overload and still mean "keep the current child". Before I drop it, though, I need to check that no other `Copy` overload with four parameters would make the call ambiguous.

The same cleanup applies to the sibling classes. In those files I'm removing `(object)` null checks, casts on `Builder?.Build() ?? Value`, and upcasts to `TdsStatWithPoint` or `Compound`. One edge case matters: `(object)x != null` skips any user-defined `==` operator, so each affected type needs a look to confirm it doesn't overload equality. Tests should show that copies with null arguments still keep the existing OnOrOff, Set and Point children, and that the code still builds with no ambiguity errors.